In the mission-ending logic, several scripts declare a throwaway local boolean that is always true, with names like `boo`, `Completed` and `flag`. They then compare mission and state flags against that local instead of against the literal. Anyone reading the code has to stop and confirm the variable is never reassigned before they can trust a condition. `Completed` is especially misleading in `Mission_complete`, where it is also used for `lowRes` and `showGUI`. I want these checks to read plainly, with exactly the same behaviour. No mission should end or start any differently.

In `Return_to_base.Update`, the first line declares `bool boo = true;`. Every branch afterwards compares a completion flag against it. That covers `waypoint3_reached`, `waypoint2_reached`, the various `splneno` fields on `trigger_landing_vip`, `most_vip`, `lod_vip`, `trigger_landing_in` and `trigger_landing`, and `Complete_mission_8/9/10.splneno`. `boo` is never written again, so every `x == boo` is simply `x == true`. The problem is not wrong behaviour. The indirection hides that fact, and a reader has to scan the whole method to be sure nothing reassigns `boo` before trusting any branch.

The same pattern shows up in `Mission_complete.Update` as `Completed`. There it is compared against `showGUI`, `Resolution_script.lowRes`, each `Complete_mission_N.complete`, and in the form `Mission_complete.missionComplete != Completed`. It also appears in `trigger_landing.OnTriggerEnter` as `flag`, against `trigger_landing_in.splneno`. In `Mission_complete` the name is actively misleading. `lowRes == Completed` reads like "resolution matches completion", which means nothing, so replacing that comparison matters most there.

The fix I'm choosing is mechanical. I drop each local and compare against the literal `true`, keeping the `== true` and `!= true` forms. The more idiomatic step would be to reduce them to bare `if (x)` and `if (!x)`, and the surrounding code already does that in places, for example `!helicopter_script.crashedHelicopter`. I'm holding back because a one-token substitution is trivial to verify by eye across many near-identical branches. Rewriting condition shapes at the same time would raise the chance of flipping one by mistake, such as the `!=` guard on `missionComplete`. A later tidy-up can collapse them if wanted. I'm also not restructuring the nested ifs or the mission-number dispatch. The comments already explain that missions 1, 2, 7, 8, 9 and the first notice of 10 skip the `missionFailed` check, and that structure stays exactly as it is.

The edge cases are about preserving semantics. I have to make sure no local is shadowed or reassigned anywhere, so that the literal is a true equivalent. I also have to check that every use in each method is replaced before the declaration goes, or the build fails. If any flag were a nullable bool or a custom type, `== true` and `== boo` would still behave the same, so that is not a concern. `!=` must stay `!=`. The `missionComplete != true` guard is what keeps the completion block from rerunning each frame.

Other scripts follow the same local-constant idiom, so I'll search the project for `bool <name> = true;` declarations used purely in comparisons and convert them the same way. This keeps the codebase consistent rather than leaving a mix. Nothing outside these methods depends on the locals, since they are method-scoped, so no public surface changes.

For verification, a test should pin down that the outcome table is unchanged. For each `missionNr` branch in `Return_to_base`, with the relevant flag true and `crashedHelicopter` false (and `missionFailed` false where checked), the same return-to-base action fires. With the flag false, or crashed, it does not. In `Mission_complete`, the completion block should run once and then be blocked by the `missionComplete` guard. The click handler should respond only when `showGUI` is true. In `trigger_landing`, the unloading coroutine should start for mission 6 only when `trigger_landing_in.splneno` is true and the helicopter hasn't crashed.